The consumption logic for coupons, member activities, score offsets, platform merchant discounts and member consumption verification still reads promotions, payments and member cards through an older order model. The rest of the order amount logic now uses the current promotion, payment and order structures. Because of this, these checks no longer match the data the engine stores. Coupon counts, coupon removal, conflict warnings, used-score totals and exemption checks could all go wrong. Please bring this logic onto the current model so that it agrees with the rest of the order amount code.

Today this part of ConsumptionLogic finds promotions through PromoCategory. It uses ACTIVITY, COUPON and ORDER, and it links a coupon to its promo through PromoSource. When it lists used coupons, it reads the count from ExtraVmModel. For payments it uses PaymentCode and PayStatus. For the member exemption checks it reads CardInfo.MemberTags and CardInfo.OriginalInfo.LoginType. The neighbouring files already work another way. They filter by PType, read payment state through Pay.IsSuccessPay, and compare promotions with ComparePromoData, which returns entries carrying PromoName. This file is the one left on the old shape, so I am moving each access onto the current members rather than adding adapters that would keep two vocabularies alive.

For promotions, member activities become PType == OrderPromoType.MemberActivity. Coupon promos become PromoType == OrderPromoType.Coupon, and ActivityId now carries the coupon id. This one matters the most, because three places depend on it: removing a coupon's promo when it is cancelled, replacing a coupon's promo when it is applied again, and building the used-coupon list. If any of them kept the old key, a coupon could hold two entries or never be cleared. In the used-coupon list I set CouponId and UsedNum from CurrentUseNum. I keep the floor so that a count below 1 still reports 1.

The two coupon conflict checks called TestPromos and returned PromoCode. I switch them to ComparePromoData, the same helper the member-day conflict check uses, and return PromoName. Callers now get names to show the user instead of codes. Anything that matched on those codes needs a look. The check still compares the current ConsumptionPromos with the keys the cloned engine kept after the trial.

The score offset changes more than names. The old code added up PayAmount over successful score payments and stored it as usedScoreAmount. That is money, yet it sits beside leftScore and card.Score, which are score counts. I now add up Pay.UsedScore over payments whose PaymentPatternType is MemberScorePay and which pass IsSuccessPay. The upper-limit maths below then probably works in score units on both sides. Both the leftScore variant and the card variant need the same fix.

For the exemptions, tag matching becomes CardInfo.TagIds?.Contains(it) == true, so a card with no tag list counts as not exempt and does not throw. The login-type exemption now compares against MainOrder.Order.BusinessExtraVm?.MemberFrom, which is how the member came in on this order, instead of the card's original login type. A null BusinessExtraVm gives a null value, and that value is unlikely to match any configured type, which is what I want. The platform discount cleanup now removes whole-order promos through PromoDimension == PromoDimensionType.WholeOrder and matches MEITUAN_MERCHANT_PROMO or ELEME_PROMO. I still have to check that ELEME_PROMO is the code the Eleme branch below assigns, or the one-discount rule breaks for Eleme.

Tests should cover the following. Applying the same coupon twice leaves exactly one entry with the new count. Cancelling it removes that entry. GetUsedCoupons reports CouponId with UsedNum at least 1. Successful score payments reduce the usable score by used score, not by money paid, and failed score payments do not count. A tag or MemberFrom exemption skips verification, while a card with null TagIds does not. Switching between Meituan and Eleme discounts never leaves both in place. The conflict lists return promotion names.